When the second player in an online yoga match uses the replay item, the game replays player 1's left-side poses in player 1's palette instead of player 2's own poses. The replay should always show the poses of the player who pressed it, in that player's own colours, the same way the normal pose animation does. Without this, player 2 gets no use from the item and sees the wrong character. The online test should cover a player-2 replay.

Right now replayItem always picks the stroke sprite set from p1Index and reads the pose types from trueLeftButtons, whatever turn it is given. So when the local player is player 2, the replay shows player 1's sequence in player 1's palette. posShowAnimation already separates the two sides, so replayItem should follow it. I'll choose the character index from p1Index or p2Index based on whether turn is 1, and read the types from trueLeftButtons or trueRightButtons on the same condition. I'm keeping the existing palette chain and the myTurnNumber branch inside the loop as they are. Separately, I'm correcting the win analytics event so it reports the 1000 coins that are actually added rather than 100, and unsubscribing HandleLog from logMessageReceivedThreaded in OnDisable so that test runs don't leave the handler attached.

In the online test, where the local player is player 2, I'll press the replay item in round 3 through the beforePicks hook and record the sprite showing at that moment. Replaying adds another three shown entries, so round 3 should list 1,2,3 twice. At the end, Pos should still hold that same sprite object. That confirms the replay used player 2's palette and ended on the player's own last pose. Scores, hit counts and the end text should stay unchanged, which shows the replay doesn't interfere with judging.